The settings dialog's Help button has no test showing that it opens the correct topic. A dialog built with a help file and a page name should open that exact page of the help file, not just the file's start page. That is the context-sensitive help users expect. A regression test should pin this down so a future change can't quietly break it.

SettingsDialog takes a help file name and a page name in its constructor, and the Help button is the helpSimpleButton field. Clicking it should probably go through Help.ShowHelp with the file and the topic. The existing tests don't cover this path, so I'm adding one that asserts the observable result. I'm not mocking the dialog's internals. On Mono, Help.ShowHelp launches whatever program MONO_HELP_VIEWER names, passing "file::/page" as its argument. So the test writes a tiny shell script to a temp file, marks it executable with chmod, and points MONO_HELP_VIEWER at it. The script echoes its arguments into a sibling ".opened" file.

The viewer is a separate process, so the test waits for that file to exist and be non-empty, with Ui.WaitFor and a 5000 ms limit. It then asserts that the trimmed contents equal "help.chm::/RS232.html", which pins both the file name and the page. Edge cases: the environment variable must be restored to its previous value, even if that was null. Both temp files must also be deleted in a finally block so other tests aren't affected. The test depends on /bin/sh and chmod, so it assumes a Unix-like Mono host.